In the MediaManTests session test, the response, event and media callbacks passed to ControlSession return a bare 0. The intent is unclear to readers. They should return the project's named success code instead, so the test states plainly that each callback reports success.

The test builds a ControlSession with three lambdas, one each for responses, events and media. Each lambda records what it received in lstReceived and returns the literal 0. The callback signature expects an int status, and elsewhere the code expresses status through RES_CODE. A bare 0 hides that meaning. Anyone reading the test has to know that 0 means success, and the test would quietly drift if the enum's success value ever stopped being 0. Returning (int)RES_CODE.RES_SUCCESS names the intent and ties the test to the same constant the production code probably checks.

I considered changing the delegate type to return RES_CODE directly. That would reach into ControlSession's public signature and other callers, which is far more than this cleanup needs. A cast at the three call sites is enough. Behaviour should be unchanged as long as RES_SUCCESS equals 0; that is worth checking. The test's assertions on lstReceived and bClosed stay as they are.